The transport test for the Pohoda syncable-entity clients covers three request shapes today. A modified list sends its parameters in the query string, a deleted list is a plain GET, and a delete names the GUID in its route. Fetching entities by a set of GUIDs has no coverage at all. That call is expected to POST the GUID list in the request body. If it regresses to a GET, or the body stops carrying the GUIDs, sync of documents such as sale vouchers breaks without any warning. The test should also pin down that request shape.

The existing test sets up the fake server's reply by path. The businesspartner deleted endpoint returns a one-element GUID array, and everything else returns an empty JSON array. It then calls GetModifiedEntityList, GetDeletedEntityList and DeleteEntity on the business-partner client. It asserts the recorded requests in order: the GET with Take and Skip in its query, the GET to /businesspartner/deleted, and the DELETE whose route contains the GUID. GetEntityListByGuids is never exercised, so nothing fixes that it is a POST with the GUIDs in the body.

I'd rather extend this test than write a new one, because its whole point is to record request shapes in one place. The by-GUID call has a different response shape: an object with an EntityList, not a bare array. So the reply lambda also needs to branch on request.Method == "POST" and return an empty EntityList object. I'll resolve an ISyncableEntityApiClient<SaleVoucher> through Mvx.IoCProvider rather than reuse the business-partner Client. That shows the route is derived per entity type, here /salevoucher/list. It needs the Pohoda.Core.DataModels.Documents using for SaleVoucher. The call sits between the deleted-list GET and the delete, so the Assert.Collection order has a new middle element.

The assertions should pin down three things. The request string is exactly "POST /salevoucher/list". The body contains an EntityGuidList whose first element is the GUID I passed in. The deserialized EntityList comes back empty and the result is successful. GUID formatting may come out with or without hyphens depending on the serializer. So I'll compare against partnerGuid.ToString("N") after stripping hyphens from the body, the same way the delete route is already compared. The test name grows to mention that GUID lists are posted in the body.